Sending an LBR reports the wrong delivery type. Choosing "1 - internatsmäßig (stationär)" writes the schema code for 0, choosing 2 writes 1, and so on for all six choices. Every form therefore carries a Leistungsdurchführung one step lower than the one the user picked, and the receiving side gets wrong data without any warning. The send screen must write the code that matches the number in each choice's description. The send view model also has to build again against the reworked data layer and the renamed LBR return codes, and its sent/error status logic must keep working.

The Leistungsdurchführung enum carries two attributes on each member: a Display description that starts with the user-facing number, and an IsInLbrSchemaAttribute that names the DFType value used in the LBR XML. Today Internat = 1 maps to DFType.Item0, AusbildungsortReha = 2 maps to Item1, and the pattern continues up to AusbildungsortSelbstzahler = 6, which maps to Item5. The schema's item names probably carry the code digit, so every member is off by one. The fix is to point each member at DFType.Item1 through Item6 so the schema item matches both the enum value and the description number. I considered renumbering the enum values instead, but the descriptions and any stored integers depend on them, so the attribute is the right place to correct. I need to confirm that DFType really has an Item6 and that nothing else looks up Item0 for this field.

The rest of the file has to follow changes in the surrounding code. Other parts of the project now import Microsoft.EntityFrameworkCore, so the context's sets are probably DbSet now rather than ObjectSet. That means ctx.Berufsdaten.AddObject(th) has to become Add(th). The ctx.SaveData() call a few lines later, after the AktTätigkeit assignment, stays as it is, but I still need to check that the context keeps that helper. A mass migration could touch every context call, but in this method only the insert of the new Berufsdaten row uses the old API.

The references to Ql.XRepo.Extra.extra13.LBR.LBRFORM appear in three places: the local's declaration, the object initializer, and the XmlSerializer type. Inside the current namespace, the leading Ql probably no longer resolves to the generated schema namespace, likely because some type or namespace named Ql is now closer in scope. Prefixing global:: pins the lookup to the root without renaming anything or adding a using alias that could collide elsewhere. A using alias would also work, but the full path is already spelled out at each use, so global:: is the smallest change.

The status line currently compares the return code with LBRReturnCodes.OK. The success member of that enum now appears to be named E00, so the comparison has to use that name. The logic itself does not change. A null response still falls back to KeinCode and counts as an error. Success yields Validiert when App.ClientDbSettings.EnableLbrTestEnvironment is on and Gesendet otherwise, and failure yields ValidiertError or GesendetError in the same way. I want to be sure E00 is really the accepted code and not just the first member of the enum.

Several edge cases need a check. If any persisted data or other code reads the IsInLbrSchemaAttribute mapping back, for example to turn a received DFType into the enum, it shifts too, and old values from before the fix would be read differently. The comment in SendLBR about Zeitraum.Von and Bis falling into the catch-all Unbekannt, and about APName having no null guard, is unaffected by this work, and I leave that behaviour alone.

A test should loop over every Leistungsdurchführung member and assert that its DFType attribute names the same digit as the integer value and as the number that starts the Display description. A serialization test should build an LBRFORM with Internat and with AusbildungsortSelbstzahler and check the code written into the XML. For the status line, a test should cover E00, a non-success code and a null response, each with the test environment setting on and off, and check the four resulting LbrStatus values.